During an emergency repair, the run asks for confirmation and creates a restore point again for every single fix, even though the whole plan was already confirmed and backed up once. The user should confirm once and get one restore point, while each fix is still re-checked afterwards.

Right now the emergency loop in RiparazioneDiEmergenza calls _motore.Applica for each step with autoVerifica: true. The comment says this asks the engine to re-read the result after the fix. The problem is that Applica, called on its own, probably also treats each fix as a standalone operation, so it confirms and makes a restore point every time. The emergency plan has already done both once, up front, for all the steps. Every extra prompt and restore point is wasted work, and in an emergency it slows things down or stalls them. I'll pass giaConfermata: true so the engine skips confirmation and backup but still verifies each fix.

Inside Applica I still need to confirm that giaConfermata leaves verification in place. Otherwise the auto-verify behaviour is lost without anyone noticing. Other callers that rely on autoVerifica need checking too. The try/catch stays as it is, so a step that throws is still recorded as failed and the loop goes on to the next one. A test should run a plan with several steps and assert three things: exactly one confirmation and one restore point, a verification for every step, and a throwing step that does not abort the rest.